In the WAV loader, the local that holds bits per sample is named `fmt`, and its comment has to explain what it actually is. That reads like the format tag or the fmt chunk, which invites confusion when the "16-bit PCM only" check is maintained. Rename it so the name says bits per sample, with no change to how files are parsed or rejected.

The loader walks RIFF chunks starting at offset 12 and stops at the data chunk. When it meets an fmt chunk it reads channels at +10, the sample rate at +12 and bits per sample at +22. The bits per sample value goes into a local named `fmt`, defaulted to 16, and the final guard rejects the file when `fmt != 16`. The name clashes with the chunk it comes from and with the audio format field, and only the comments tell a reader that it means bits per sample. I rename it to `bits` at its declaration, at the assignment inside the fmt-chunk branch, and in the rejection condition.

This is a pure rename, so the default of 16 still applies when no fmt chunk comes before data. The error text "unsupported wav (16-bit PCM only)" stays the same, and the sample decoding is untouched. `bits` is a local, so no callers are affected, and the other changes in the project probably need only a quick look. I add no new test. Existing tests that accept a 16-bit file and reject an 8-bit or 24-bit one should still pass unchanged.